The test suite carries two near-identical fake WinUSB HID interfaces. The engine-join tests have one that blocks on a pipe read until a report is queued. The WinUSB keyboard/mouse tests have another that drains a plain queue and never blocks or reports cancellation. Each fix or tweak to the fake has to be made twice, and the mouse fake acts less like a real pipe. I want one shared fake that every test uses and that behaves like the real pipe: reads wait, then time out, and end cleanly on cancel or dispose. No existing test should lose coverage.

Right now the engine-join tests define a private FakeUsb that takes a HID report descriptor. It describes interface 0 with class 0x03, in-pipe 0x81 and 8-byte packets, and builds a configuration descriptor around that report descriptor. It answers the GET_DESCRIPTOR control request for the report descriptor. Its ReadPipe waits on a BlockingCollection for up to 100 ms. When nothing arrives it returns error 121, or 995 once adding has completed, and both CancelIo and Dispose complete adding. The keyboard tests' FakeMouseUsb has the same interface and configuration shape. It also takes a multiplier feature, tracks a Disposed flag, and reads from a Queue that returns 121 as soon as it is empty. These are two copies of one idea that have drifted apart.

I'll keep FakeMouseUsb as the single fake because it is the richer of the two. I'll make it internal so the engine-join tests can reach it, and give multiplierFeature a default of 0 so the one-argument constructor calls in those tests still compile. Its reads move over to the blocking behaviour: TryTake with the 100 ms wait, 121 on timeout, 995 once the collection is completed. CancelIo completes adding, and Dispose sets Disposed and also completes adding. In the engine-join file I'll delete the private class and the now-unused System.Collections.Concurrent import, and add a using alias mapping FakeUsb to WinUsbKeyboardTests.FakeMouseUsb. The alias means no call site there has to change. I could move the fake into its own shared file, but that is a bigger shuffle than this needs. Nesting it internally in the keyboard tests keeps it next to the descriptors it was written for.

Some things need care. The mouse fake's configuration and control-in handling still have to match what the engine tests relied on, so I should compare the report-descriptor answer and the configuration bytes before removing the engine copy. Using the engine fake's own descriptors should be fine as long as the mouse fake builds its configuration from whatever descriptor it is given, and that is worth confirming. The keyboard tests call Reports.Enqueue, which has to become Reports.Add now that the field is a BlockingCollection. A fake that blocks changes timing there, though only by up to 100 ms per empty read, and dispose now unblocks a pending read instead of leaving it waiting.

On tests: the engine-join tests should pass unchanged through the alias. The mouse channel test should still decode buttons, X/Y and wheel from a queued report, and its Disposed check should still hold. The suite should also finish without hanging, which shows that cancel and dispose really end a blocked read with 995.